Several price recalculations on document lines give inconsistent results. When the quantity changes on a discounted line priced in a foreign currency, the domestic-currency prices keep their old values. On return lines with a negative quantity, the sign of the net price is decided by the wrong field. Changing the alternative-unit coefficient works from a stale quantity. Entering a foreign price does not refresh the foreign alternative-unit price. A unit passed in different letter case is accepted but not treated as the alternative unit. All of these prices should stay consistent with each other.

In the two discount branches of the quantity recalculation, the code rescales prp_FC_Price_WithVAT_WithoutDiscount to the new prp_Amount_Unit. It then hands off to PricesCalculating(enm_PriceCalculation.set_Discount) and returns. The comment there admits that the unit-other and currency steps further down do not run on this path. So the foreign pre-discount total changes, but z_Calculating_Prices_To_DefaultCurrency is never called for it. Whatever set_Discount does next then starts from stale domestic values. The fix is to run the currency conversion right after the rescale and before the hand-off, in both branches. I also update the comment so it says the conversion happens first. I could instead drop the early return and let the normal tail run, but that tail probably also does unit-other work that set_Discount handles on its own. Keeping the delegation and adding only the missing conversion changes the least.

In the negative-quantity block, the condition is prp_Amount_Unit < 0 && prp_Price_WithVAT > 0, yet the body negates prp_Price_WithoutVAT. The comment says a positive total should become negative, so the sign check belongs on the field being flipped. As it stands, two cases go wrong. If the with-VAT price is already negative but the net price is still positive, the net price stays positive. If the with-VAT price is positive and the net price is already negative, the net price flips back to positive. Testing prp_Price_WithoutVAT > 0 makes the negation happen only when it is needed, and it keeps the step idempotent.

In set_UnitOther_Coefficient, lc_Amount_Unit_BeforeSet is read by the quantity-based rescaling logic, but this case never assigns it. Later code in the case probably relies on it as the previous quantity, and right now it holds whatever value it had before. That may be zero, which silently drives unit prices to zero through the "== 0" guard. I want to capture prp_Amount_Unit at the top of the case, before the IsUnitOther branch, so both paths see the current quantity. I still need to check how the rest of that case uses the variable.

When a foreign price is entered, the code resets prp_FC_Price_WithVAT_WithoutDiscount and converts to the default currency. It never refreshes prp_FC_Price_WithVAT_Unit_Other, so on lines with an alternative unit the foreign alternative-unit price falls out of step. Before the currency conversion, I derive it as prp_FC_Price_WithVAT_Unit times UnitOther.Coeficient, rounded with _DecimalPlace_Price_WithVAT_Unit and Matematical_1. That matches how the other unit prices are rounded. I put it under IsUnitOther == true so lines without an alternative unit are untouched.

In the unit-resolving overload, validation already compares u_Unit to prp_Unit and prp_UnitOther.Name in lower case. The later check that sets lc_Bool_UnitOther uses an exact comparison, though. So a unit like "KS" versus "ks" passes validation but is treated as the base unit. Comparing lower-cased values there makes both checks agree. The null and empty guards stay in front of it, so ToLower is not called on null.

Tests should cover each of these. On a discounted foreign-currency line, a quantity change should leave domestic prices that match the converted foreign ones. A negative-quantity line should end with a negative net price whether or not the with-VAT price is already negative. A coefficient change should keep non-zero unit prices. Entering a foreign price on an alternative-unit line should give unit-price times coefficient, rounded to the unit decimal places. A unit name in different case should select the alternative unit.